The connector reads system memory in two separate places. SystemMemory reports free physical memory and free memory including swap. The telemetry service keeps its own copy of the Windows GlobalMemoryStatusEx interop and its own /proc/meminfo parser so that it can get total and available RAM. The two copies can drift apart, and the telemetry copy does not catch I/O or parse errors. There should be one shared place to read installed memory as well as free memory, and telemetry should use it.

Today SystemMemory.Read takes a bool called total. The name is misleading: true means available plus page file or swap, and false means available physical memory. Nothing in it returns installed RAM. That gap is why ConnectorTelemetryService carries its own MemoryStatus struct, its own GlobalMemoryStatusEx import and its own meminfo parsing, which divides by 1024 to get megabytes. A third bool meaning would not fit, so I am replacing the flag with a private enum with three values: Available, WithSwap and Total. Windows then picks TotalPhysical, AvailablePageFile or AvailablePhysical from the struct. Linux returns MemTotal for Total, MemAvailable for Available, and MemAvailable plus SwapFree (or zero when SwapFree is missing) for WithSwap. The two existing public methods keep their behaviour, and TotalPhysicalBytes is the new one.

Telemetry's Memory() becomes a single expression. It needs both values to be non-null and shifts bytes right by 20 to get MB. The Linux path now multiplies kB by 1024 and then shifts, which should give the same MB as the old divide by 1024. Telemetry also inherits the catch for IOException, FormatException and KeyNotFoundException, so a missing meminfo key gives null instead of throwing. Callers of Memory() probably already handle null, but I want to check. Once the duplicate struct and DllImport are gone, telemetry needs a using for the Setup namespace. A test should check that total is at least available and that WithSwap is at least Available on Linux.